FollowPrevious, like several other gameplay scripts, writes numeric constants with redundant casts such as (float)1.5, (float)0.3F and (float)15. That makes simple numbers hard to read and suggests a conversion that isn't happening. The literals should be written plainly as float literals, and the game should behave exactly as it does now.

FollowPrevious builds P2_BOUNCE from (float)1.5 times (float)Math.PI. It passes (float)0.3F and (float)1.3F to UnityEngine.Random.Range when setting shootTimerTTL. On the N3DS platform it sets the particle emitter's minEmission and maxEmission to (float)15. The literals 0.3F and 1.3F are already floats, so those casts do nothing at all. (float)1.5 and (float)15 convert constants, and the compiler folds them to the same float values that 1.5f and 15f give. Writing f-suffixed literals therefore changes readability and nothing else.

I keep the (float)Math.PI cast, since Math.PI is a double field and the cast is needed to narrow it. One edge case matters: 0.3F and 1.3F must stay float literals. The call then still resolves to the float overload of Random.Range and does not become the int overload, so heads keep their random fire intervals between 0.3 and 1.3 s. The same cleanup is being applied in the boss, cannon and manager scripts so the style stays consistent. There is no new behaviour to test. The only check is that P2_BOUNCE, the shootTimerTTL range and the N3DS emission values of 15 come out as before.